If saving settings throws partway through, for example during conversion or in the final Save, the shared event is never signalled again. Every later save then waits forever and the configure form hangs. A failed save must still release the lock so later saves can proceed.

Right now the save routine calls mainConfigureForm.mutexObject.Reset() so that no two saves write the shared Default settings at once. It then converts each display-language value to English, assigns it unless the result is empty or null, calls ConfigSettingsExchg.Default.Save(), and only after that calls mutexObject.Set(). If any conversion, assignment or Save throws, Set is never reached. The event stays reset, and any later save blocked in WaitOne never passes. The cause is that the release sits on the success path only.

I'll wrap everything after Reset in try and move Set into finally. Reset stays outside the try, because if Reset itself failed we would not hold the event and should not signal it. I'm not catching the exception here, so callers still see the failure. I'll also reword the comment to say the next save starts once this one has been written or has failed. A test should force Save or a conversion to throw. It should then check that the exception still propagates and that a second save does not block.